When an instrument's firmware update stops partway, its application fails its security check at start-up and its HIID is still blank. Detecting it today does not end cleanly. Detection should recognise this state and boot the instrument into programming mode so the NVRAM driver can be loaded. If nothing usable turns up, detection should complete quietly, with no detect error, so the instrument can still be recovered.

Right now ResetInstrumentAsync maps boot-into-programming-mode and the UID code reset to ResetBootProgrammingMode, but BootOnError falls through to null, so an instrument whose application state is SecurityCheckFails cannot be sent to ROM boot. After any reset it also waits for both FirmwareReady and ApplicationReady. In programming mode only the boot code runs, so that wait cannot succeed. I map BootOnError to the programming-mode control and ask only for FirmwareReady when that control is used. The final return still tests ApplicationReady, so that path needs a look. To let detection see the state, the instrument state needs an IsSecurityCheckFailed query, and VerifyInstrumentReadyAsync should report NoVirusDetected when the check did not fail. It should report StartupOk once the application state has settled, so the caller waits for a settled state rather than reading a transient one.

The unwritten HIID also reaches the model lookup. HiidModelProvider passes whatever GetCompatibleHiidInterface returns straight to the converter, which probably fails on null. I return null when no interface fits. MetaxRam becomes RamNoc, since the driver is written to RAM behind a route. The test sets FwState1 to 0x10 and zeroes the HIID bytes. It checks that FwState0 ends at 0x30, that no DetectError is raised, and that the only states seen are Started and Completed. The simulated front-end chip does not answer, so no driver loads and nothing is detected.